The Benevolence resistance up buff (Spell_4410) and the Proprieties resistance up buff (Spell_4409) get in each other's way. When one is cast while the other runs, it may be treated as a repeat of the running buff and its bonus never applies. Each should take hold independently.

This buff adds AttackValue to ben_res_Sum, the Benevolence resistance sum. Yet in both places where it asks OverlapTest whether it is new, it passes Spell_4409, which is the Proprieties resistance id. The Proprieties class does the reverse and checks Spell_4410. Per the comments, a repeat only refreshes the running buff, and the bonus is added only on Success. So casting one of these while the other runs probably reads as a refresh of the wrong buff, and its own sum never moves. The bookkeeping is also a concern: FinalSteal and Excute remove the stored amount, so the id the buff is tracked under has to match the sum it actually changed.

I could try to reconcile the ids elsewhere, for example in the factory. But the cleanest rule is that each spell checks overlap on its own id. So both calls here become Spell_4410, and the sibling class becomes Spell_4409. The same kind of crossing appears in other neighbouring buffs and debuffs and in some factory mappings, and those get the same treatment. A test should cast each pair member on the hero while the earlier ones still run. For each cast it should assert that Init returns Success and that the matching sum changes.